The fade-in and fade-out gain calculations in the audio processing loop cast both the numerator and the denominator to double, and the second cast is redundant noise. Drop it so the arithmetic reads cleanly while every gain value stays exactly the same.

In the per-sample loop, fadeInGain is computed as (double)(fadeInSamplesTotal - fadeInSamplesRemaining) / (double)fadeInSamplesTotal. The fade-out branch sets this.fadeGain to (double)fadeOutSamplesRemaining / (double)fadeOutSamplesTotal. Because the left operand is already a double in each case, C# promotes the right operand on its own, so the second cast only adds clutter. I keep the cast on the numerator, because that one is what stops integer division. Moving it, or casting only the divisor, would still work but reads less clearly.

Behaviour should not change. The division happens in double exactly as before. A zero total still gives the same result, because promotion to double happens either way. The remaining-greater-than-zero guards and the decrements stay as they are. No other code needs to change. A test could run a fade-in and a fade-out over a known number of samples and check that the per-sample gains match the linear ramp values exactly.